The prosperity panel sometimes shows a "+0%" gain, or clears a real percentage gain. For stats shown as percentages, the decision to blank the gain text looks at the raw values truncated to whole numbers, not at the percentages the player sees. The gain text should disappear exactly when the shown before and after percentages are equal, so the panel matches what is on screen.

In three places `Prosperity` formats stats as percentages: `(int)(before[i] * 100)` for the label and the difference of the scaled values for `textProsperityAfter[i]`. Each then clears the gain when `(int)after[i] - (int)before[i] == 0`. For fractional values below 1, such as 0.25 rising to 0.30, both truncate to 0, so a real "+5%" gets wiped. A change like 0.999 to 1.001 does not go the other way: its raw values truncate to 0 and 1, so the "+1%" stays showing. The clear test has to use the same scaled, truncated numbers the label prints.

I won't replace every check with the scaled form, because not every index is shown as a percent. In the first block the percent formatting seems to apply from index 2 up, so I gate on `i >= 2`. In the second it applies only to indices 2 and 3. Other indices probably show plain numbers, and the raw-truncation check stays right for them. The third block formats every index as a percent, so it uses the scaled check unconditionally. I should confirm those index ranges against the surrounding branches. A test should assert that the gain text is empty for equal shown percentages and present for a small percent gain inside the same whole number.